The red packet module registers its server message handlers under the 0x54xx command range, 0x5400 through 0x540c. The server protocol now assigns red packet messages to the 0x36xx range. As a result, none of the red packet responses reach the client handlers, and the feature silently does nothing. The client needs to listen on 0x3600 through 0x360c, keeping the same suffix-to-handler pairing as before, so that red packet traffic is handled again. While in the file, an unused namespace import should be dropped.

Right now NetListener calls AppNet.main.addCMD thirteen times, mapping 0x5400 through 0x5409 to Fun_54_0 through Fun_54_9 and 0x540a through 0x540c to Fun_54_10 through Fun_54_12. The comment above that block documents this suffix rule. The server sends red packet messages under 0x36xx now, so every registration listens on a command id that never arrives. The handler bodies themselves are fine. Only the high byte of each id is wrong.

The smallest correct fix is to change the high byte from 0x54 to 0x36 in all thirteen registrations. Each low byte stays paired with the same handler, and the comment gets updated to match. I could also rename the Fun_54_* handlers to Fun_36_*, but that widens the change to every handler body and any other code that calls them by name. I'll keep the names for now, even though the "54" in them becomes a little misleading. The hex suffix mapping is the part to get right: 0x360a, 0x360b and 0x360c must go to Fun_54_10, Fun_54_11 and Fun_54_12, not to handlers whose names look like the hex digits. I'm also removing the com.game.module.utility import, which this file no longer appears to need. That still needs a compile check to confirm nothing here depends on it.

Anything that sends red packet requests probably also uses 0x54xx ids somewhere else, such as a proxy or a send helper. Those need a look and the same renumbering, or requests and responses will disagree. I should also confirm that no other module already registers anything in 0x3600 through 0x360c, because a collision would route messages to the wrong place. A test should pin down that each of the thirteen 0x36xx ids dispatches to its matching handler and that no 0x54xx registration remains.